The flying bosses, Skully and Iris, can drift out of their halls while they fly about. Rooms have walls but nothing overhead, and the walls may be too low for where the bosses come out. A flying boss should stay inside its hall and under its roof for the whole fight. The tests should catch it if a flyer escapes.

Today the room shell built in Rooms has a floor and walls 4 high, with a door of the same height, and nothing above. A boss that flies can rise over the walls or leave through the open top. The fix on the build side is a ceiling at height 6 and walls and door raised to 6 so the bosses fit where they spawn. In the enemy tests, the boss checks for Skully and Iris only meet the boss and then fight it or set its health. Nothing pins down where a flyer goes.

I'll add a helper, FliesInside. It samples the flyer's position relative to its hall every 0.1 s, 50 times. It asserts |x| and |z| stay under 12, which is the half-width of the 24-wide floor, and 0 < y < 6, which is floor to ceiling. The failure message carries the name and offset. I'll call it for Skully before the fight, with the hall found by name. I'll call it for Iris with her irisAI's daddy room. Iris may attack the player during those five seconds, so I'll raise Health.armor first so the player survives the wait. Bounds are strict, matching the box extents; a flyer grazing the wall would need a look if it flakes.